The splitter ratio calculations in the main form carry redundant casts. Each ratio is computed as a splitter distance over a container width or height, and both operands are cast to double even though casting one is enough to get floating-point division. This clutter appears in both places where the ratios are computed: the default initialization and the save path. I'd like these expressions simplified so they read cleanly, with stored and restored layout ratios staying numerically identical. This is part of a broader tidy-up that removes noise from the code without changing behavior.

Right now the ratios are computed in two spots. The first is the branch that sets defaults from the designer layout, assigning to userdata and the fields vSplitterDistanceRatio, hSplitterDistanceRatio1 and hSplitterDistanceRatio2. The second is the save path, which writes those same fields back when the window is minimized and otherwise recomputes them from splitContainer1, splitContainer2 and splitContainer3. Every division looks like (double)splitContainerN.SplitterDistance / (double)splitContainerN.Size.Width or .Height. In C#, once the left operand is double, the int right operand is promoted automatically. The second cast changes nothing, and it only makes six already long lines harder to scan.

I'll keep the cast on the numerator and drop the one on the denominator. I'd rather not move the cast or restructure the code. Pulling the ratio computation into a helper is tempting since the same pattern appears six times, but that's a bigger step than this cleanup calls for, and the minimized-window conditional in the save path would still sit around it. The surrounding logic stays exactly as it is: the WindowState == FormWindowState.Minimized choice between stored and fresh values, and the default initialization branch. The same sort of tidy-up is probably happening elsewhere in the project, for example flattening needless nested blocks, but each file stands on its own.

The edge cases don't change either. If a container's width or height is zero, double division gives infinity or NaN the same as before, because the arithmetic is identical. A test, or just a quick check, should confirm that saving settings with the window normal and with it minimized produces the same ratio values in userdata as before. It should also confirm that the first run with no saved settings still takes its ratios from the designer layout.